The test helper that launches the device treats a leading "--tablet" as a startup option and the rest as lines sent to its input. Those two decisions are made separately and can disagree. Exactly one leading "--tablet" should become the option; every other command should be written to input.

The helper builds the device's argument list and appends "--tablet" when the first command is that string, using `commands.Take(1).Where(...)`. It then writes the commands to standard input after `SkipWhile(c => c == "--tablet")`. These two disagree when the sequence starts with more than one "--tablet". Only one becomes an argument, but every leading copy is dropped from stdin, so a test that sends "--tablet" as a real input line right after the mode option silently loses it. The same fact is computed twice in two different ways.

I'll decide once, with a `tablet` flag taken from `commands.FirstOrDefault() == "--tablet"`. The flag both adds the argument and sets how many items to skip, `Skip(tablet ? 1 : 0)`. That way the argument and the input always agree. An empty sequence gives null from `FirstOrDefault`, so the flag is false and nothing is skipped. A test should pin down that "--tablet", "--tablet", followed by other commands, yields one argument and still writes the second "--tablet" to input.